The Coords getters on the facade's line, rectangle, rounded-rectangle and ellipse wrappers, and the PolyPoints getters on the polygon and spline wrappers, build their result in a local named `cc`. That name says nothing to a reader. The local should have a clear, descriptive name that is the same across all these wrappers, and behaviour must not change.

The GraphicsLine facade getter casts `_chemgraphicobject` with `as`. If the cast succeeds, it copies each Point3d from `l.Coords` into a new PointF array, keeping only x and y as floats. Otherwise it returns null. The array variable is called `cc`, which could mean "coordinate copy" or something else. It sits next to `co` and is easy to confuse with it. The sibling getters for spline, rounded rectangle, polygon, rectangle and ellipse use the same pattern and the same name.

I'll rename `cc` to `points` in every one of these getters so they stay consistent, and leave `co` alone. I'm not pulling the repeated conversion into a shared helper here. That would change structure, and this work is only about naming. Behaviour stays the same: null when the cast fails, a fresh array otherwise, Z dropped. The setters are not touched. A test only needs to confirm that the getters still return null for the wrong type and return copies with the same x and y values.